The job commands borrow common input helpers from unrelated jobs. This file calls FinPlateJob.Load and CLatticeJob.Angle, and other jobs do the same. Loading input, reading sections, converting angles and running calculations should come from one neutral shared place. Then no job depends on another job's class.

Right now this thickness-sweep job loads its input through FinPlateJob.Load and converts the "angle" value through CLatticeJob.Angle. It also takes its chord and brace members from DesignRhsEndPlateJob.Member. None of these classes has anything to do with this job. Its only ties to them are the utilities they happen to host. Across the App.Start jobs, Load, Read, Angle, Fy, Fu, Section and Calculate are spread over FinPlateJob and CLatticeJob. That coupling makes those jobs awkward to change or remove. I'm moving these generic helpers into a single helper class, CJobHelper, and pointing every caller at it. Lattice-specific setup such as SetGeneral and SetLoads stays on CLatticeJob. I'm leaving DesignRhsEndPlateJob.Member alone for now.

In this file the swap is purely mechanical. The arguments, output format and hint count stay exactly as they are. I still need to check that the moved Load and Angle behave the same as the FinPlateJob and CLatticeJob versions, because both classes had a Load. Any leftover callers in files I haven't touched need updating too. Tests should confirm that each job's output is byte-for-byte the same before and after the move.